The payroll import does not yet bring in company sites (establishments) or their disability-employment (OETH) complements, so these have to be entered by hand after each import. We want sites created or updated from the import file, and their complements kept in step with it. Existing contract and fund payment settings must keep resolving their paying site by code, and stay correct once sites are imported in the same run.

The contract payment-settings helper creates or finds an IContratExterneParametrageVersement for the parent contract, keyed by contract id and CodePopulation. Later it goes over pending key/value pairs and, for each settings entry found by primary key, looks up the site with GetEtablissementBySK(paramVerst.Value) and sets IdEtablissementPayeur. The types it uses are written as partial names, LienPaieExterne.IContratExterne and Dossier.IEtablissement, which resolve against AlteTra.Model only because nothing closer in AlteTra.Velnefen.ImportPaie has those names.

Adding site import makes that lookup fragile. The new site import code works with AlteTra.Model.Dossier.IEtablissement next to the import's own site model. Any Dossier, LienPaieExterne or Outils name that turns up in the import namespaces would capture these partial names. So I qualify them with Model. here, in the fund helper, and in the contract bank helper for Outils.TypeRepartitionEnum. I am not switching to using aliases, because a using directive would still have to be repeated in every helper.

This helper also gets its own static Dictionary<Guid, string>, mapping settings id to site code, and the fund helper gets a separate one. That way the paying site is resolved after the sites are imported, and contracts and funds do not share one pending list. Because the field is static, I still need to check where it is filled and cleared so entries do not carry over between imports. A test should import a site and a contract setting that points to its code in the same file, and check that IdEtablissementPayeur is set. An unknown site code should leave the setting unchanged.